The SellaNex trickling filter 3 report is out of step with the rest of the report set. It identifies itself as the Indiana monthly MRO report, so it cannot be told apart from that report. Its data columns hold month-level values instead of a value for each day of the report month. It also refers to collection types and list types by older names that the other reports no longer use. The report should carry its own report type, show a daily value for every day of the month through the last, and build its facility and location context the way its sibling reports do.

The report's ReportType getter returns ReportTypeWastewater.IndianaMonthlyMRO. That looks like it was carried over from the report it was modelled on. Anything that looks reports up by type will probably treat this one as the Indiana MRO report, or clash with it. It needs its own value, ReportTypeWastewater.SellaNex_TricklingFilter3. This matches what the other reports do: each one returns a report-specific member, such as Kentucky_MOR_AdditionalData or TeldeRa_FOR3.

The data setup builds one TypedDataArray per column with dataData.Range.Month. Its context has PriorTo set to the first day of the following month, and the nearby comment gives the example of a March report ending at April 1. GetFields is called with a Position per row, so the layout is row-per-day. A month range probably returns a single aggregate, which gives the day rows nothing useful to show. Switching to dataData.Range.Daily should give one value per day. The Kentucky report makes the same switch, and the TeldeRa report also moves to dataData.Range.Daily with a similar PriorTo comment. I am keeping PriorTo as it is. It already ends the window after the month's last day, so a 31-day month still includes the 31st, and February stops at its real end, including in leap years.

I thought about keeping the month range and splitting the result into days inside GetFields, but that means doing by hand what the daily range probably already does. It would also make this report differ from its siblings for no reason. I am also leaving the boolean arguments to the TypedDataArray constructor unchanged, because nothing calls for different behaviour there.

The rest is naming. GetVariables and GetFields create their collections with LLDataItemCollectionType.Variable and .Field. The sibling reports now use .Variables and .Fields, so this file should too. The six switches on this.ListType use ReportListType.ListType_Facility and ListType_Location. These become ReportListType.Facility and ReportListType.Location, which is what the Pretreatment and Kentucky reports now use. The branch bodies stay as they are. Facility needs only a non-empty FacName and builds FLP(FacName, "", ""). Location also needs a non-empty location name and builds FLP(FacName, strLocName, ""). The last switch does the same with strFlowLocName and assigns flpFlow. Each case needs the same rename, because one missed case would probably either fail to build or quietly stop matching. Whatever the switches do for other list types, or when names are empty, still needs a look, but I am not changing that.

Other things to check: whether anything outside this file, such as a registry or saved settings, still expects IndianaMonthlyMRO for this report; and whether the report editor or template reads the variable and field collections in a way tied to the collection type. The other reports are changing in the same way, so the shared enums are probably already in their new form.

A test should check that ReportType returns SellaNex_TricklingFilter3. It should check that for a 31-day month, day 31 gets its own daily value, and that a February report stops at the end of February. It should also check that a Facility list type gives an FLP with only the facility set, and a Location list type gives one with both facility and location set. The flow FLP should be checked too, since it is built in its own switch.